A player who has paid to remove ads gets them back after a restart. The server's ad-pay config sets canShowAd to true, and that turns ads on again. A purchase that removed ads should keep ads off no matter what the config says.

GetAD_Pay reads jd["canShowAd"] and lowercases it. When it equals "true", it sets PlayerDate._instance.isShowAD to true without checking anything else. The purchase that removes ads probably records itself as PlayerPrefs "canShowAD" set to 1, since the shop test asserts that value after buying. The config callback never consults that flag, so a later callback with "true" turns ads back on. I will add a guard that leaves isShowAD alone when "canShowAD" is 1. The "false" path and the "anything else leaves it unchanged" behaviour stay as they are. I am keeping the fix at the point where the server value is applied. Re-checking the pref everywhere ads are shown would mean touching many more places.

The comment should mention that purchased ad removal wins over the config. A test should buy ad removal, reload the menu scene and assert that isShowAD is false. It should then check that the shop's video button still triggers the rewarded ad.